Several shared beam-layout types have had members renamed so their names say what they do: cluster regrouping, a label's ordered text, a ridge's start point, and attaching a hanging bar. The beam layout builder still calls them by their old names, so it no longer builds against those types. It needs to use the current names so the project compiles again, with layout results unchanged.

The builder reaches the shared types in four places. The cluster loop takes the first entry of KuaArray, builds from it, regroups the leftover beams back into KuaArray, and then drops the head. The label branch builds a RooBeamFocus from the label's text. The dangling-end branch extends the rightmost ridge by 500 along its normal from its start point. The opening callback sets the restraint flag from GJ_AddDiaoJin and attaches the opening to the target with index -1. Each call uses a member name that the shared types no longer have. I switch to GroupIntoClusters, the SortedText property, startPoint and AddHangingBar. I am not adding shims under the old names, because the other callers across the project are moving to the new names too and a second alias would only blur things.

Three spots need care. GetFocusText was a method and SortedText is a property, so I should confirm it gives the label the same ordered text. LeftPoint becoming startPoint has to be the same point, or the 500 extension will start from the wrong end. It is probably the same member renamed, but I should check the Ridge type. AddHangingBar must keep the meaning of the -1 index. A good test is to lay out a sample drawing before and after. It should have a regrouped cluster, a label-driven focus, a beam with no end point, and an opening with GJ_AddDiaoJin both on and off. Beams, focus text, extensions and hanging bars should all match.